Generating the stationary discharge summary report fails with an exception when none of the displayed samples belongs to a used station, for example when every station has been unchecked. The report should still be produced, just without the discharge results.

While building the stations table, the report takes the last displayed sample whose station has UseStation set. From it, through a null-conditional chain, it reads StationMeasurementResults.TotalDischarge and calls .Value on the nullable result. When no sample belongs to a used station, LastOrDefault returns null, so the chain yields null and .Value throws InvalidOperationException. The comment above it even documents that the table needs at least one such sample. The fix is to fall back with ?? double.NaN. Then the percentage of each station against the total becomes NaN, not a crash. I am not adding an early return in this method, because the table is still useful without a total.

The test should turn every station in session.Stations off, then generate the report again and render it to HTML. It has to check that generation no longer throws. It also checks that Lang.Common_DischargeResults is absent. I still need to confirm which code drops that discharge-results section when no station is used.